The drone status field on DroneInfo has a one-letter name, `s`, which says nothing about what it holds. Readers of ControlRoomManager and any other code using it have to guess its meaning. It should carry a descriptive name, and behaviour should stay the same.

Right now DroneInfo stores the room's status code in a public int called `s`. ControlRoomManager fills it from the "s" key of the incoming data and passes it to SetStatus for the item's status1 label. The status-update handler writes the new value into it before refreshing status2. The name only echoes the short wire key, so it is easy to confuse with the other fields that are loaded beside it.

I am renaming the field to `status` and updating every read and write. The data key "s" stays as it is, because that is the incoming format and I am not changing the protocol. Since the field is public, I need to search the whole project for other uses of `.s` on DroneInfo, including scenes or serialized data that might refer to it by name. A compile check and a quick test should confirm that status1 and status2 still show the same values as before.